Clearing certain maps does not yet behave reliably, and the tests do not confirm it. Clearing overworld map 5 should unlock the factions feature, make the first two factions available and open the related story entry. Secret maps should make their enemies stronger with each clear, compounding per clear, and a map with no clears should give no bonus. Also, a map that the game creates the first time it is looked up starts with no metrics, so recording a completion on it can probably fail. These rewards and difficulty rules need to hold and stay checked.

When Maps is asked for a map of a given type and level that it does not have yet, it builds a new Map with only mapType and mapLevel set and adds it to the list. The metrics field is left null. Anything that later records a clear on that map, probably CompleteMap, would then touch a null object. I will set metrics to a new Metrics right where the map is built. Each caller could check for null instead, but then every place that reads metrics would need the same check. Setting it once at creation means any map from this lookup is ready to use.

For the overworld test, I will add a clear of map 5 to the existing unlock test next to maps 1, 3 and 7, and rename the test to match. It should show that the player has Unlocks.factions, that factionMgr.unlockedFactions is exactly 1 and 2, and that GetPlotProgress(23) is unlocked. Comparing the whole list catches a missing faction and an extra one.

For secret maps, I will write a separate test. It sets adventureMgr.secretEnemyStatBonus to 5 first, so the test shows that CalcEnemyStatIncr replaces the value rather than adding to it. With no clears the bonus should be 1. After two CompleteMap calls on secretMaps[0], whose strongerEnemies value is 0.4, the bonus should be 1.4 squared, which is 1.96. I will compare to six decimal places, because an exact compare could fail on floating-point rounding. These calls to CompleteMap also run the completion code on a real map, so the test should fail if that map has no metrics. I still need to check whether secretMaps[0] comes from the on-demand lookup or is set up another way.